The tests have no way to show what the app does when the network drops. Failures on a phone with no connection can't be reproduced: a rubric, tag or search list that fails to load stays empty and may never recover. Tests need a way to run a block of work with the news server unreachable, then bring it back, so they can check the lists load once the phone is online again.

Right now the test setup only points XDG_DATA_HOME at a fresh temp folder per run, and the news server is started by the host. The tests have no handle on that server, so they can't take it down. I want the test module to own the server. A second module initializer starts NewsServer on 127.0.0.1 with port 0 so the OS picks a free port. It then publishes the bound URL, with exactly one trailing slash, through SELVIMEX_API_URL, so the app talks to that server. The host presumably has to stop starting its own server and read that variable instead. I still need to check that.

Offline(body) takes the first bound URL, stops the server, and runs the body. In a finally it starts a fresh server on that same concrete URL, so the address the app holds stays valid and the data starts out as it did at first. Starting a new instance seems simpler than pausing the old one. The finally matters: a failing body must not leave later tests offline. The new test opens a rubric, a tag page and a search while offline and asserts each list is empty. After it returns, it asserts that refresh and a repeated search fill them in. That pins down that a failed load no longer leaves IsBusy stuck.